The mini-game's "skip this game?" window, opened from the hint, has three problems. A tap beside its buttons reaches the scene behind it, so a lever can be pulled under the open window. The device's back button does not answer it as Cancel. Pressing back in a mini-game that has its own way out sends the player to the previous level instead of out by that way. In the inventory, taking an item from another page while one is held does not work as expected either. The window should act as a modal dialog, back should mean Cancel, and a held item should swap for the tapped one.

Right now SkipMiniGameWindow builds a TopMost popup with a PauseMenu, a Skip button and a Cancel button, and nothing else. The dialog window, unlike it, puts a screen-sized BoxCollider behind its panel. So a tap on the skip window that misses both buttons falls through to whatever is under it. While the window is up, time is stopped (timeScale 0), but the scene's colliders still take clicks, so a lever's MiniGame action can fire. Cancel is a plain SkipMGButton and nothing ties it to the back key. Escape therefore goes to BackButtonController, which treats the MGLevel node as "leave the mini-game".

For the tap-through, I take the dialog's blocker code out into a shared Blocker(cam) helper and call it from both windows, so the two prefabs can't drift apart. For the back key, I add a KeyParserSimulateBackButton to the Cancel button that points at itself. I prefer that to a special case in BackButtonController, because the window then answers back the same way other windows probably do. I still need to check that the simulated press wins over the MGLevel node while the window is open. The test must confirm this: after Escape the window hides, timeScale returns to 1, the hint is no longer in process, and the loaded level is still Vault_MG_Puzzle.

Separately, BackButtonController handles an MGLevel node like a hidden-object scene. Since way is always empty for a mini-game, it goes by LevelsManager.GoBackWay. A mini-game scene that holds its own way back, a MiniGame with a GoByWay action that the interface's MGBackButton takes over, is skipped that way, so Escape and the on-screen back button lead to different places. I add a branch ahead of the generic one. If an MGBackButton carrying a MiniGame exists, I send it OnMouseUpAsButtonFromIM so it runs the scene's own actions. If none exists, the old fallback to GoBackWay stays. The resumed-player test covers this: after Continue into Vault_MG_Puzzle with a PassControlBack way to Vault, Escape has to land in Vault.

Because those tests now need Escape and BackWay in more than one file, I move both into the shared Scenes class. The files that wrote out the Escape key press inline get a using static and call the helper. Both of those inline copies never stepped a frame after the key-up, and the helper does, which is harmless. The local BackWay in this file goes away.

For the skip-window test, I add a Lever target whose action sets the trigger LeverPulled. With the window open, a click on the lever must leave LeverPulled false and the window still visible. After Escape, tapping the hint again has to reopen the window, which shows the hint really was given back. The existing Skip path then runs unchanged.

The inventory test pins down the held-item case. I take the Axe on the first page, page right to position 6, and tap Battaries on the last page. The Axe should go back and Battaries become ActiveObject. After paging left to 0, Battaries should still be held, where the old test expected nothing held. What in the inventory code makes this fail today still needs a look. The test needs enough RunSeconds between steps for the item's fly-back to finish, and it ends asserting that no exceptions were raised.